In GuiController, the code that sizes the character row, both in the touch-drag handler and in the GUI layout, wraps every access to charcs[0] in extra parentheses. This makes the scaling arithmetic harder to read. I want these expressions tidied with no change in behaviour.

The touch handler works out rowHeight from Screen.width, the width and height of charcs[0], and the 768 reference width. The layout code works out width and height from the same values. Every occurrence is written as (charcs[0]).width or (charcs[0]).height. The parentheses around an element access change nothing in C#, because member access already binds tighter than the surrounding multiplication and division. They only make a formula that is already long harder to scan. Removing them leaves evaluation order and integer truncation exactly as they are.

I am keeping the left-to-right order of the integer operations. Reordering the multiplies and divides could change the rounding. Any other spots in the file that still use the parenthesised form would need the same look. There is nothing new for a test to check beyond confirming that the row positions and touch bands stay the same.